ThrottledDispatcher keeps a boolean called just "flag". It is stored from the constructor and passed as the first argument to ScheduleCallback. Nothing says what it controls, so readers and callers must look up ScheduleCallback to understand it. It should have a descriptive name, with no change in behaviour.

Right now the constructor takes `bool flag` and stores it in a field of the same name. The only place it is used is as the first argument of `AppHost.GetInstance().ScheduleCallback(flag, ticks, action, ...)`. The name says nothing about its purpose. That argument probably decides whether the clock is held while the callback is scheduled, so I am renaming the field, the constructor parameter and that use site to `holdClock`. I still need to check ScheduleCallback's own parameter name so the two match.

This is a rename only. The assignment, the argument position and the reset of `scheduled` in the second callback all stay the same. Any caller that passes this argument by name would break, so I need to search for `flag:` at call sites. I am also renaming the vague `array` to `parts` in SplitTarget in the command-line options for the same reason. No new test is needed. The existing tests should pass unchanged.